When the bulk year-end average calculation fails, the transaction is rolled back, but the error is silently dropped and the user still sees the "TopluDonemOrtalamasi_Tamam" completion message. Failures should be reported to the user instead. The transaction and its connection should also be released after every run, including when no calculation runs.

Right now the handler gets a DbTransaction from ds.getTransaction() and hands it to whichever year-end calculator applies. A bare catch rolls it back and carries on, so bMessageBox shows the completion message even after a failure. That tells the user averages were computed when nothing was saved. Nothing disposes the transaction or its connection either, so every click probably leaves a connection open.

I'm catching Exception, rolling back, reporting it through SystemError with SystemErrorMessage.generalError, and returning before the success message. Cleanup goes in a finally block. Since tran.Connection is typically null once the transaction has committed or rolled back, I capture it into tranConn right after getTransaction. When the guarding condition skips the try block entirely, an else branch disposes both. A test should check that a throwing calculator produces the error message and no completion message, and that the connection is closed in every path.